The search dialog misbehaves in three ways. On a machine set to a culture such as German, an X/Y position typed with a '.' decimal point is misread, so the search lands on the wrong spot. Text the dialog cannot read as a number, such as letters left over from barcode mode or a row number too long to fit an int, makes OK fail outright instead of showing the usual "Please input value to search!" message. And after switching between search modes, the value boxes accept or refuse the wrong keys. Each mode should read its values correctly and refuse anything it cannot read.

Today the OK handler checks only that both boxes are non-empty. It then converts them with Convert.ToSingle for XY and Convert.ToInt32 for row/column. Convert.ToSingle uses the current culture's number format, but the boxes are meant to take a '.' decimal point. Under de-DE, "150.0" is therefore not read as 150. Both conversions also throw on text like "ABC", and Convert.ToInt32 on "1.2.3" or "99999999999", because nothing in the handler catches the exception.

I'll fold the parsing into the existing guard. For XY, float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture writes straight into X and Y. For row/column, int.TryParse writes into Row and Column. If either parse fails, the branch behaves like an empty box: it shows the same message and sets pressOK to false. This keeps one refusal path and needs no try/catch. The later checks stay as they are: the X0 lower bound, and the Row range of 1..ArrayHeight. They now run on values that are known to be parsed, and their branch no longer does its own conversion. System.Globalization has to be imported. I'll also update the comment, which still says the conversion uses the current culture.

The key-filter problem comes from the radio buttons. CheckedChanged fires when a button is unchecked as well as when it is checked. So moving from XY to barcode also runs rdXY_CheckedChanged, and moving from row/column to XY also runs rdRowColumn_CheckedChanged. Each run adds that mode's filter and relabels the boxes for a mode that is no longer selected. The simplest fix is an early return in both handlers when their own button is not Checked. The barcode handler probably needs a look to see whether it has the same problem.

A test should run with the thread culture set to de-DE and restore it afterwards. It should drive the dialog through mode switches and type single keys through OnKeyPress. After XY then barcode, a letter should pass. After row/column then XY, '.' should pass and a letter should be refused. Pressing OK with "ABC" in XY mode, and again with "99999999999" as a row, should each produce the refusal message rather than an exception. Finally, X "100.0" and Y "150.0" should select row 4, column 3 on a small test frame.